The BrowserOne tests fail intermittently under Mono on Xvfb. Sometimes an index-out-of-range is thrown in XplatUIX11.CheckTimers, and sometimes a page's poll timer is silently lost. The tests should run reliably, whatever the X pointer's position is when each test begins.

The wait window opens in the middle of the screen on its own thread, and Xvfb's pointer starts there. Mono keeps a single pointer-hover timer shared by all threads. When the pointer crosses into or out of that window, the wait thread starts and stops the hover timer on the test thread's timer list while the test thread is iterating it. That race explains both symptoms: CheckTimers indexing past the end of a list that shrank, and a page's poll timer being removed by mistake. I can't fix Mono's timer handling from here, so the practical step is to keep the pointer away from the window so no crossings happen at all.

Setting Cursor.Position to Point.Empty before each test moves the pointer into the corner. Doing this in an xUnit BeforeAfterTestAttribute applied to the whole assembly means every test gets it, with no per-class setup and no chance of forgetting it. No other file needs to change. I can't write a direct test for a race; the check is that repeated runs stop showing either failure.